When the form's Initialise button is pressed and no reader is present, initialisation fails without telling anyone. The welcome signal still plays, and the eject button can be enabled in two-sided mode. The user should see an error box that names the error code, and eject should stay off.

Right now Initialise_Click ignores the return values of InitialiseErrorHandlerAndLogging, Camera.Initialise, Signals.Initialise and Imaging.Initialise. It plays SIGNAL_READY every time and sets buttonEjectDocument.Enabled straight from puSplitImage. So on a machine with no reader, split-image mode still turns eject on, and the user is never told anything went wrong. I will carry a single ErrorCode through the steps and skip each later step once one has failed. On failure I show "Unable to initialise - ErrorCode [...]" and do not play the ready signal. Eject is enabled only when the error is ERROR_NONE and split-image mode is on. Controls are still re-enabled either way, so the user can retry. A retry also needs the logging flag cleared in Shutdown_Click, which matters because shutting down after a successful start would otherwise block re-initialisation.

The test clears READER_GLASS and sets READER_TWO_SIDED to "1", so it exercises the two-sided path with no reader present. It checks that a message box containing the FW_NOT_READY text appears and that buttonEjectDocument stays disabled. It probably depends on the test harness mapping those environment variables to reader presence and to split-image mode.